Three problems in the third-party import code need fixing. First, the import crashes when a line carries a tax code that is not in the VAT list. Such lines should load with an empty tax text instead. Second, if loading the accounts fails while the wait form is showing, the wait form stays behind. It should be closed and the error still reported. Third, foreign-currency lines get wrong recorded amounts, because the rate used when converting is not the rate of the line's own currency. Each line's amounts should be computed with its account's currency rate.

Three separate faults are tangled into this form, and I want to fix each one without changing behaviour elsewhere. The tax-code cell handler looks up `kp_TaxCode` in `InMemoryLists.VatCodes()` with `FirstOrDefault()` and reads `vat_short_code` straight off the result. The comment already says it: an unknown code gives null and the property read throws. I'll use a null-conditional so `str_value` becomes null and `set_cell_value` writes an empty tax text.

I could filter first or throw a friendlier error, but the wanted outcome is simply "left empty". Whether `set_cell_value` handles a null string cleanly with `typeof(string)` probably deserves a quick check.

The account load runs while `_runWaitForm` is up. If `DBFinansKontiFunc.GetAllFianskontiList()` throws, control never reaches `CloseWaitForm` and `Dispose`, so the loader stays on screen. I'll wrap only the load in a try/catch that disposes the wait form and rethrows with a bare `throw`, which keeps the stack trace. I considered a try/finally around the whole block. I'm not doing that, because the success path calls `SetLoaderText` and `CloseWaitForm(200)` before `Dispose`, and I want that sequence unchanged. The catch only covers the failure path. The `Rows.Count == 0` guard stays, so the cache still works on later F5 presses.

The currency bug is about ordering. The block that checks for a rate of exactly 100 and scales the amounts runs before the Valuta region. The comment there admits it sees the rate left by `set_insert_default`, not the rate of the line's currency. Setting `Valuta` from the account's row in `dt_Accounts` and `Kurs` from `dt_Currentcy` only after the amounts are already computed is too late.

I'll move the whole Valuta region so it runs before the recording-amount block, and update its comment. I could re-derive the rate inside the amount block instead, but moving the lookup keeps one source of truth for `Kurs`. It sits after the `Belob` handling, so nothing there depends on it. `line_no` assignment stays where it is.

There is an edge case to note. An account with no currency keeps the default `Valuta`, and its rate then comes from the table. A currency missing from `dt_Currentcy` still gives `Kurs` = 0, and the amount block now acts on that 0. That is worth a look later, but it is outside this change.

Tests should pin down several things. An import line with an unknown tax code should get an empty `tax_code_str` and no exception. A failing account load should dispose the wait form and let the exception propagate. A line whose debit account is in a foreign currency should get its recorded amount scaled by that currency's rate. A base-currency account at rate 100 should keep its entered amounts and its VAT.